ParsePdfText on PdfMerge takes a PDF path and an optional page range, but today it always returns an empty string. Callers, and the new tests that read back generated bordereaux and merged files, need the actual text from those pages. It should work over the requested range, where 0 means the first page or the last page, and keep line breaks between text blocks.

The method now only creates a StringBuilder and returns it unchanged, so fromPageNum and toPageNum are never used. I mean to open the file with PdfReader and turn 0 into 1 for the start and into reader.NumberOfPages for the end. Then I loop over the pages, tokenise each one's content stream and go through the operators. Tj and the string elements of a TJ array get appended. The ' and " operators start a new line before their string, and " takes its string from the third operand. ET closes the text block with a newline. Each operator sees its operands before the operator itself. I read raw content streams rather than use a layout-aware extractor because the tests only need to find substrings. ToUnicodeString may give wrong characters for fonts with custom encodings, so the accented "Prénom" in the B2EnRichi test needs checking. Text inside Form XObjects is skipped.

I have to call reader.Close() so the file is not held open. The tests delete their temp folder afterwards. The tests should confirm that "Prénom", the FSE count and the decimal totals written with a comma are found. They should also confirm that asking for page 3 only gives back "Page 3" and the "--*--" header of the merged file.